GetProgress in the controller builds its status text from cryptically named locals (tpc, tpt, ws, er), so it is hard to see what each value means. The same short or misspelled names appear in nearby controller and control code. Rename them so intent is obvious, with output unchanged.

GetProgress works out two integer percentages, companies and tasks. Each is guarded so that a zero total gives 0 and there is no divide by zero. It also caps the warning and error counts in the text: above 100 shows ">100", and exactly 100 shows "100". The result is one multi-line string. The logic is fine, but tpc, tpt, ws and er tell a reader nothing. I'll rename them to companyPercent, taskPercent, warningText and errorText. Every expression, the integer division and the interpolated format stay exactly as they are.

A broader rework, such as pulling the capping into a helper, would go further than a naming cleanup and risks changing behaviour. So I'm only renaming locals, and the method signature and returned string stay the same. The same tidy-up goes to sibling files: warningw, _retutn, rpt/rpty, c1, ie, t and the t1 timer field with its handler. Existing tests should pass untouched. Any test should pin the exact output, including the 0% case for zero totals and the 100 versus 101 boundary for warnings and errors.